The open item lists in the evaluations always show every open item across all booking periods, with balances as of today. Users cannot limit the lists to a range of booking periods, and they cannot see how the open items stood on an earlier date, for example at a period end. They need both on the search panel above the lists: a first and last booking period, each optional, and an optional reference date in the past. The open item list, the due-date lists and the single-account list should then respect them. Leaving everything empty should give the same lists as today.

Today the search panel sets up the search-field combo box and the from/to account pickers. When a user is assigned, it passes that user to ucKontoVon and ucKontoBis, takes the database connection from the user, and limits the pickers to personal accounts. DateAuswertung reads a fresh date from the connection on every access, so every evaluation is tied to "now". Nothing on the panel lets the user choose booking periods or a past date, so the lists cannot be narrowed by time at all.

I want to add a time-range area at the top of the panel. It holds two BuchPeriodePicker controls for the first and last booking period, plus a checkbox with a ZephirDatePicker for the reference date. I build these in a small helper called straight after InitializeComponent, not in the designer code. That keeps the generated layout alone and puts the whole area in one place. The group box is docked to the top of panel1. I then bring tcFormular to the front so the docking order places the group box above the tab control instead of overlapping it. tcFormular is probably filling the rest of the panel, and I need to check that in the running form. Because the controls are created in the constructor, they already exist when the user setter runs. So the setter can simply pass the user to ucPeriodeVon and ucPeriodeBis as well, next to the account pickers.

The panel exposes the choices as plain values so the form does not have to know about the controls. PeriodeVon and PeriodeBis pass the pickers' BuchPeriode straight through, and null means no bound on that side. AuswertungsdatumVergangenheit returns the picker's date only while the checkbox is ticked, and null otherwise, meaning today. Its setter ticks the box for a non-null value and writes the date. For null it only clears the box and leaves the last date in the picker, which is fine because the getter ignores it. DateAuswertung stays as it is. I also add a public suchen flag. It is meant to be true while a search started by the user is in progress, and the form resets it once the lists are built. The form side is responsible for clearing it.

The real filtering happens in the list controls. The open item list and the single-account list each get PeriodeVon, PeriodeBis and Auswertungsdatum fields. Their queries take the remaining-amount expression and the extra where-condition from one shared helper, OffenePostenZeitraum, which adds parameters instead of pasting values into the SQL. In the open item list, the order clause has to stay last after that condition. The single-account list also filters on k.eTyp according to a new Einkauf flag, so a supplier account and a customer account with the same number are no longer mixed up. The form must copy the panel values into the lists before each build. Separately, the form moves to the AuswertungModul namespace, and its PreviewForm calls now pass the module ID and the mask and sub-mask values as ints. For that, the Formular enums get OPListen and the three list sub-masks.

One edge case I should still look at: a from-period later than the to-period. Nothing here rejects it, so it probably just returns an empty list. Whether the period bounds and the reference date work together correctly depends on the shared helper, which needs its own look.

A test should pin down that with both periods empty and the checkbox cleared, the lists return the same rows and remaining amounts as before. That also shows that the Haben minus Soll sign convention is kept. It should also check that a reference date set through the property comes back unchanged, that setting null clears the checkbox and the getter then returns null, and that assigning a user reaches both period pickers.